When the POS posts a bill to the tray's local listener for OrderTest or Fiskalizuj and fiscalization succeeds, it only gets back "OK". The POS has to print the receipt with its FIC, IIC and invoice number, so it needs the fiscalized receipt itself. On success it should get that receipt, in the same serialized form it sends, and error text should still come back as before.

Today the Listener reads the body, picks the helper from the path, and answers with the helper's result text, or "OK" when that text is empty. OrderTest and Fiskalizuj already hand the fiscalized RegisterInvoiceRequest back through their out parameter `receipt`, but the listener throws it away. That leaves the POS with nothing to print the FIC from. The simplest fix is to keep the helpers as they are and, after the switch, check whether the answer is empty and a receipt came back. In that case I serialize the receipt with App.serializer into a StringWriter and send that as the answer. Using the same serializer the POS already uses for the request body keeps the format symmetric.

`receipt` now has to start as null, because the other cases never assign it. The check on `receipt != null` keeps those cases answering "OK". An error text from the helper still takes precedence. The 404 path sets a non-empty answer, so it is unaffected. The summary comment needs to describe the new answer. Tests expecting "OK" from OrderTest or Fiskalizuj must change. One test should deserialize the Fiskalizuj answer and check that FIC, Invoice.IIC and Invoice.InvNum match the stored row's FIC, IKOF and invoice number.